The test that checks every page shows each of its controls inside its tab walks the control tree with its own private helper. It should check exactly the set of controls the main form itself walks, so the two cannot drift apart, and it should not depend on a window size left by an earlier test.

The test currently collects controls with a local All helper: a recursive SelectMany over Controls that returns every descendant of the page, but not the page itself. It keeps the visible non-Panel ones and asserts that each one's screen bounds lie inside the tab's client rectangle, clipped to the page's client area. The form already has a recursive walk, GetSelfAndChildrenRecursive. I'd rather assert over what the program walks than over a second copy that could drift, so I drop All and call the form's method through Ui.Call, probably because it is not public. Ui.Call returns an object, so I cast the result to IEnumerable<Control>.

One edge case: the form's walk includes the page itself. The page is an fModTemplate, not a Panel, so if it is visible it now gets the containment check too. That needs a look. Separately, the layout depends on window size. The shared Connect helper should clear wSize so every test that connects through it opens at the default size instead of one an earlier test kept.